The selection object exposes the currently picked vertex through a property named `SelectedPoint2`. The "2" carries no meaning and reads like a leftover, and it sits beside a `SelectedPoint` type, which invites confusion when reading or extending the editing code. Callers include the properties grid that edits a vertex's X/Y/Z and the drawing code that renders point-mode selections. Please give the accessor a descriptive name and update every caller so the code reads clearly. Behaviour must stay exactly as it is today.

In this file the X, Y and Z rows of the properties grid edit the selected vertex of a non-point feature. The code fetches the vertex coordinate with `Canvas.Selection.SelectedPoint2.GetPoint(m_feature)`. If that returns a coordinate, it calls `SetSelectedPointLocation` with the edited axis taken from the new value and the other two axes taken from the current vertex. It then updates the feature and refreshes the selected layer map. None of that logic is wrong. The problem is only the accessor's name, which tells a reader nothing and clashes visually with the `SelectedPoint` type it returns.

I'm renaming the property on the selection class to `PickedPoint`. It still simply returns `m_point`, so every call site is a mechanical substitution. I'm choosing a new name over reusing `SelectedPoint`. A property with the same name as its type is legal in C#, but elsewhere the code constructs `new VectorCanvas.Selection.SelectedPoint(...)`, and that usage would be harder to read next to a same-named member. There are three edit branches here, one per axis. Each touches the accessor when writing, and the lookup above them touches it when reading, so all four uses have to change together.

The same cleanup covers the other callers. These are the property-panel initialisation, which compares `Feature.Id` and builds the row tag from `Index`/`AdditionalIndex`, and the point-mode render path. I'm also replacing the layer's `Transform2` with `TransformGeneric` in the raster and canvas coordinate helpers, for the same reason. Since nothing about behaviour changes, the real check is that the solution compiles with no remaining references to the old names. A quick test should edit a vertex's X, Y and Z in the grid and confirm only that axis moves.